The two partition tests pass without checking what they are meant to check. The likelihood test builds its clone folder under invented names, "partition/Donor1 clone", with the root leaf named after the donor. Make partition really writes clone folders under Partition, with a UCA row in the intermediates file and UCA as the clonogram's root leaf. The test then reads the folder by a hard-coded path instead of finding it the way the Test UCA job does. The PartitionBySimilarity test accepts any two-way split that covers every sequence. Both tests should follow the real folder layout and pin the exact split.

At present LikelihoodIsComputedFromThePartitionFilesOfAClone writes HeavyIntermediates.fasta with only the members a, b and c. It writes HeavyClonogram.nwk with a leaf named Donor1, inside a folder called "Donor1 clone" under a lower-case "partition" directory. It then reads both files back from that exact path. So it exercises file names and a folder shape that Make partition does not produce. It also skips the step where the Test UCA job finds its clones. If the job met a real clone folder, the extra UCA row and the UCA leaf could break it, and this test would not notice.

I want the fixture to mirror a real clone, so I name the folder Partition/Clone1. The fasta gets a UCA row ahead of the members, and the Newick tree gets UCA as its root leaf. To do what the job does, I enumerate the directories under Partition with fManager.GetDirectories and take the single entry with Assert.Single. I could keep joining the known clone path directly, but that would not prove the job finds the folder. Assert.Single also fails loudly if the fixture ever leaves a stray folder behind.

Because the intermediates now carry a UCA row, the test has to drop it with col.RemoveMember("UCA") before building the alignment. The consensus built from the members is then given the UID "UCA", so it matches the root leaf in the tree, and it becomes the alignment's reference. If the UCA row stayed, the consensus would be built from the UCA sequence plus the members, and the UCA name would appear twice. The UCA row in the fixture is the same as a. That keeps the member data equal to before, so the likelihood step sees the same three sequences it always has.

The PartitionBySimilarity test currently checks only that there are two groups and that a1, a2, b1 and b2 each appear once. A split like {a1, b1} and {a2, b2} would pass. That matters because the partition code in the other file has its own defect. While growing the second group, it measured cross-similarity against the second group's own names instead of the first group's. It also cleared the results inside that inner loop. I am fixing that in the same change so the loop compares against s1names. The test needs to fail on the old behaviour, which means checking membership and not only counts.

So I make the assertion compare the groups themselves. Each group's names are sorted, joined with spaces, and the joined strings are sorted, so the result must be exactly "a1 a2" and "b1 b2". Sorting on both levels keeps the check independent of dictionary order and of the order members are added. I also keep the check that every group contains the seed it is keyed under. The comment changes to say the expected split is the one of lowest cross-group similarity.

The companion edits in the other file are fixes of their own. One sets the collection's Name from the file name. One reads the CDF file from row 0, since MakeCDF writes no header row. One drops the dash when building the gene name base. These tests do not cover them, and they probably deserve their own tests.